The interop wrappers are full of redundant `(void*)` casts. Examples are the boxed-result reads like `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(x)` and the field-offset pointer arithmetic. They make generated accessors noisy and harder to review. The pointer dereferences should read cleanly, with behaviour unchanged.

In TravelPackage1's getters, the native invoke runs first, then `Il2CppException.RaiseExceptionIfNecessary` runs, then the boxed result is unboxed and read. The read goes through `(void*)` before it is cast to `bool*` or `ZombieType*`. That intermediate cast does nothing. `il2cpp_object_unbox` already hands back something that converts straight to the typed pointer, so `(bool*)` on its own is enough. The same pattern shows up across many wrappers: TravelPackage2, ScaryPotManager, UltimatePaperZombie's field accessors, and others. I'll strip it the same way everywhere so the style stays consistent.

I keep the ordering exactly as it is. The exception check must still come before the unbox, because `x` is not a valid box when the getter threw, and the existing comments say so. No other behaviour changes. A build of the project is the main check that every cast still compiles. A test should also pin down that these getters return the same bool and enum values as before, for example `get_RouteBossType`.